The cached material list goes stale. Deleting a material never refreshes it, so the deleted material stays listed. Changes are also checked against the currently tracked document instead of the document that actually changed, which can miss material edits or misread ids. The cache should follow the real document state.

Today `OnDocumentChanged` builds a set of element ids that includes `e.GetModifiedElementIds()`, looks each one up with `currentDocument.GetElement`, and calls `UpdateMaterials()` only when the result is a `Material`. This has two problems. First, the event belongs to a specific document, available as `e.GetDocument()`, and that document may not be `currentDocument`. Resolving its ids against another document can return the wrong element or nothing at all. Second, a deleted element can no longer be resolved, so `GetElement` returns null and the loop skips it. A deleted material therefore never triggers a refresh.

I'll look ids up in `e.GetDocument()`. When the cast yields null, I'll still refresh if the id is in `e.GetDeletedElementIds()`. After a deletion I can't tell whether the element was a material, so refreshing on any deletion is the cheapest correct choice, at the cost of occasional extra refreshes. I still need to check that the deleted ids actually reach this loop, probably through the union built just before it. Tests should show that deleting a material refreshes the cache, and that a material change in a document other than `currentDocument` is resolved in that document.